The pressure module reads numbers from instrument replies and from configuration or calibration text: range bounds, readings, reference and calibration values, maximum values. Today those numbers are parsed using whatever culture the operating system is set to. On a machine with a German or French locale, for example, "1.5" is misread or throws, which breaks range detection and readings and makes calibration data fail to load. The instruments and files always write numbers with a dot as the decimal separator, so parsing should give the same result on every machine whatever its regional settings.

Every float.Parse and double.Parse call in this pressure module takes a single string argument, so it uses the current thread culture. The strings come from instrument replies and from stored text. Examples are the SELMETRA_PSI_MIN? reply, the last space-separated token of a range reply, a reply whose three-character unit suffix is stripped, split fields holding reference and calibration kPa values, range bounds with the unit text removed, and a max value followed by a date. None of these sources changes its number format with the PC's regional settings. On a comma-decimal locale, "101.325" can throw a FormatException. Depending on the culture's grouping rules it can also parse silently as something like 101325. The throw is the milder outcome, and several call sites sit inside try/catch blocks that turn it into a "return false", which hides the cause. The silent misparse is worse because it feeds a wrong range or calibration value into the rest of the system.

The cause is plain: the format of the data is fixed, but the parser follows the user's culture. My fix is to pass CultureInfo.InvariantCulture to every one of these calls and add the System.Globalization using. An alternative the code almost suggests is normalising the text first, for example by replacing '.' with the current decimal separator. That is fragile, because the group separator can interfere. Another is setting the thread culture globally at startup. That would also change how the UI formats numbers, which the user may want localised, and it leaves this module's correctness dependent on code somewhere else. Passing the culture at each parse site keeps the fix local and obvious.

I keep the int.Parse calls for the date digits in the max-value block as they are. They are fixed-width digit substrings, and culture rarely matters there. The unit stripping, the Substring arithmetic and the NaN fallback when TextConverter.IsNumber fails all stay unchanged. I do need to look at TextConverter.IsNumber itself. If it validates against the current culture, it could reject "1.5" on a comma locale before my parse is ever reached, or accept "1,5" only for the invariant parse to then read it as 15. It probably needs the same treatment, but that lives in other code and needs checking there.

Edge cases matter too. The range-reply path parses a token that still has a leading space from Substring. The default NumberStyles for float and double allow leading and trailing whitespace with either overload, so passing the invariant culture does not change that. Exponent notation such as "1.0E+02" is accepted by the default float style under the invariant culture as well. If a device ever sends a comma decimal, it will now be misread as a group separator on every machine instead of only some. That is more consistent.

Beyond this module, I should search the rest of the project for other culture-sensitive parses of device data, and for ToString calls that write numbers to devices or files. Writing with the current culture would produce commas that invariant parsing then misreads as group separators. That is a separate issue, but it belongs to the same concern.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. Under that culture it should feed representative strings like "0.5", " 100.25", "-1.5E+01" and a value with a unit suffix through each parsing path. It then asserts the exact numeric results. It should also confirm that the calibration-line parsers return true instead of failing in their catch blocks.